When two client-side sequence managers share one sequence service, the numbers each has prefetched for a key such as "Project" must not overlap. A duplicate would mean two records end up with the same identifier. A test should guarantee that prefetched blocks stay disjoint.

The client sequence manager probably reserves a block of numbers from the shared sequence service and hands them out locally. That only works if every reservation advances the server counter past the whole block. If the service moves the counter by one per request instead, a second client could be handed numbers the first still holds in its local cache. I'm only adding a test, so my goal is to pin this behaviour down, not to change the reservation logic.

The test logs in as admin and creates a client manager through SequenceFactory. It builds a second SequenceManager on the same SeqService and rebuilds the "Project" sequence. It then expects the first GetNext of 3 to yield 121 and the other manager's GetNext of 3 to yield 124. The first manager's following GetNextList of 3 must contain nothing from 124 through 126. The starting value of 121 after a rebuild comes from the fixture data. I should check that value before relying on it.